The SOLE therapeutic-plan operations send their requests through DRASARIO's PD_SendMessageWrap using the wrapper's default behaviour. These operations need the wrapper's optional mode, controlled by its trailing boolean argument, switched on, and today it is left at its default. Every SOLE therapeutic-plan action in this class that goes through the wrapper should use that mode, including the one that attaches MIME-encoded XML data. None should be left on the old behaviour. The rest of each call, and the way responses are read afterwards, should stay as they are.

Each SOLE action in this class follows the same pattern. It builds a filter set, turns it into a request with GetXmlRequest using the "TODO_SOLE_MW_to_{action}.xsl" stylesheet, and passes that request to DRASARIO.PD_SendMessageWrap along with the action name, the user's CodiceFiscale, CodiceRegione and CodiceAsl. It then checks whether xmlResponseExt is blank before processing it. There are four such call sites. One also adds MIME-encoded XML under "/Intestazione/xml_MIME" and passes extra data into GetXmlRequest. All four call the wrapper with five arguments.

No other file needs to change for the new calls to compile, since the wrapper already accepts a trailing boolean. The current five-argument calls therefore probably fall back to a default that is not what these SOLE exchanges need. The fix is to pass true explicitly at every call site. I will not change the default inside DRASARIO. That helper is shared, and flipping its default would quietly change behaviour for every other caller outside this class. Adding a class-level wrapper just to forward one constant argument would be overkill for four calls, so I will pass the literal directly.

The main risk is missing a site. I need to search this class for every PD_SendMessageWrap call and confirm that all of them are SOLE therapeutic-plan actions that should use the new mode. If any of them should keep the default, I leave it alone. The request-building code and the blank-response check after each call are not affected. Still, I want to look at what the flag does inside DRASARIO. If it changes the shape or wrapping of the returned XML, the parsing after the IsNullOrWhiteSpace check may need adjusting.

A test should exercise each of the four actions against a stubbed or recorded DRASARIO endpoint. It should assert that the wrapper receives true as its last argument and that the action, identifiers and request XML are unchanged. It should also check that a non-empty response still goes down the existing processing path, and that a blank response still falls through the same way it does today.